The options loader is hard to read in two places. In the video-options parsing, the booleans for activation text, on-screen sprites, zombie health bars and XP pop-ups are read into local variables that share their exact names with the `VideoOptions` properties. That makes locals look like members. In the colour parser, the working variable is called "default" even though it ends up holding the parsed colour that gets returned. I want these names cleaned up so they follow normal local naming and say what they hold. Parsing behaviour must stay exactly the same.

Today each of the four boolean cases in the options switch declares a local such as `ShowActivationText` or `ShowXPPopUp`. It starts as false, `bool.TryParse` writes into it, and it is copied onto the matching `VideoOptions` property only when parsing succeeds. The logic is fine. The trouble is that the locals are PascalCase and spelled exactly like the properties. A line like `VideoOptions.ShowZombieHealthBar = ShowZombieHealthBar` reads as if a member were assigned to itself, or as if a static member of the class were involved. Renaming them to camelCase (`showActivationText`, `showOnScreenSprites`, `showZombieHealthBar`, `showXPPopUp`) follows C# local conventions and removes that ambiguity.

`GetColor` has a similar naming issue. `defaultColor` is initialised from `VideoOptions.CrosshairColorDefault`, passed as the out argument to both `ColorUtility.TryParseHtmlString` attempts, filled channel by channel in the comma-separated branch, and finally returned. So on the normal path it holds a parsed colour, not a default. Meanwhile the real fallback is returned explicitly as `VideoOptions.CrosshairColorDefault` when a component fails `int.TryParse`. Calling it `parsedColor` matches what the method actually returns. I considered dropping the initialiser, since both out calls overwrite it anyway. I'm keeping it so the rename stays purely cosmetic and changes no behaviour.

Because C# switch sections share one declaration space, I need to check that none of the new camelCase names already exists as another local elsewhere in that switch block or the surrounding method. A clash would fail to compile. The `GetColor` rename is confined to that method, and `defaultColor` has no other uses there. None of these are fields, parameters or anything reflected on, so callers and other code should be unaffected.

A test should confirm behaviour is unchanged. "true" and "false" for each of the four keys should set the property, and an unparseable value should leave the previous setting untouched. For `GetColor`, a bare hex string, a "#"-prefixed hex string, and an unparseable non-comma string should give the same results as before.